In the management list view, each row's action cell is built from a template that includes the item's name. Names containing characters like <, > or & break the row markup or display wrongly. They should appear exactly as typed, without affecting the surrounding HTML.

Each row's action cell comes from a template, strUserDefine, filled with string.Format. The arguments are the row's F_Id, F_TypeId, F_Guid and baseTypeId, the literal characters quote, "{" and "}", and F_Name at position 5. The result goes straight into WebAction.GetTableTdInfo. The ids and guids come from ToString on what are probably numeric or Guid values, so they can't contain markup characters. The literal quote and braces are meant to become template syntax. Only F_Name is free user text, and it is inserted raw, so a name with <, & or a quote changes the HTML structure.

I'll wrap just F_Name in HttpUtility.HtmlEncode. Encoding the whole formatted string would also escape the intended markup. I need to confirm the file imports System.Web. The template text isn't visible here, so I should check where placeholder 5 lands. If it sits inside a JavaScript string in an event attribute, the browser decodes &quot; back to a quote before running the script, which may need separate handling. A test should render names containing <b>, & and a double quote and check they appear literally while the row's links still work.